The loader's loading screen has no language button, so a player cannot choose the game's language before the city loads. There should be a button on it that opens a language picker. The picker should list the supported languages (US English, Simplified Chinese, German, French and Spanish), mark the current one, let the player tap another, and have a close button. Separately, the HUD's cash shortcut should open the shop on its funds tab, with the sales and gem packs refreshed and filled in. Today it opens the shop with nothing going to that tab.

Today the loader's splash setup does two things. It puts the loading dots on the loading screen's label with an `MSLoadingLabelUpdate` ticking every 0.5 seconds, and it adds the random splash background. Nothing on that screen lets the player reach a language choice. The localization manager is only created later, during the city setup, so at loader time there is nothing to switch. I will move `Singleton<MSLocalizationManager>()` up to the start-up, next to the Facebook manager, and build the `MSLanguageSelectPopup` there before `Splash` runs. Then the loader's "LanguageButton" label can be wired to `ShowLanguageSelectPopup` on the loader.

For the popup I follow the pattern the popup screens already use. Its "MainPopup" is an `MSPopup` that replaces the `thisPopup` field and starts inactive, so the popup stays closed until it is opened. Inside it goes an `MSSpriteRadioButton` using the "radioon" and "radiooff" sprites, with one sprite per `LanguageType` constant. Each sprite is named after its language, has a label with that name, is wired through `SceneButton.Wire` to the radio's `OnSpriteClick`, and is added to `spritesInGroup`. Naming each sprite after its language is probably how the radio and the popup find the language that goes with a tapped sprite, but I still need to confirm that in the popup's code. The close button is wired to `CloseLanguagePopup`. I list the five languages explicitly rather than enumerating some table, because I'm not sure such a table exists at loader time.

The shop side: `ShopTrigger` creates the trigger, the `MSPopup` and back-key closing, but never fills `shortCutTabs`. That means `GotoShortCut(FUNDS)` opens the shop but fails the length check and goes to no tab. I add a "FundsTab" `MSTabAdvanced` whose associated object is the sales pack grid, wire it to `RefreshShop`, and size `shortCutTabs` to `FUNDS + 1` with the funds slot set. Sizing the array to `FUNDS + 1` leaves any lower slots null, and the existing null check in `GotoShortCut` covers that. Calling the tab's `OnClick` directly would skip the wired handlers, so the refresh would never run. `GotoShortCut` should therefore use `SendMessage("OnClick")`, which goes through the button handlers the way a tap does. I set the active and inactive title colours to white so the tab's colour code has values to work with.

Other scene code changes alongside this, though it isn't needed for this file to work. The reward popup's panel starts closed and has a close button. Sale cards' IAP buttons are wired so a tap buys the sale, and the cached prefab is guarded so it is set up only once.

Tests should check three things. Tapping the sale button shows the sale pack cards. After a reset, tapping the cash shortcut shows a gem card, which proves the funds tab's refresh ran. The loader's language button should open the popup with the current language marked, a tapped language should become marked instead, and the close button should hide the popup again.